The CSV export test skips the export button and save dialog and calls an internal helper on the form directly. So the path users actually take, clicking export, picking a file and saving, is never tested. I want the test to go through that real flow.

Right now the export button's click handler shows the save dialog and, on OK, hands `dialog.FileName` to `ExportCsv`. That internal method builds a header row, "Name,Phone,Address,Url". It wraps every cell in quotes, doubles any embedded quotes, and turns nulls into empty strings. The test calls `frm.ExportCsv(file)` directly. The form therefore keeps an internal member that exists only so tests can reach it, and nothing checks that the handler wires the dialog result through correctly.

I'll move the quoting and writing logic into the OK branch of the handler and drop `ExportCsv`. That leaves clicking the button as the only way to export. Making the method private would also work, but it would still be dead weight with a single caller.

The test has to do more work:
- It deletes the target file first, so a file left over from an earlier run can't pass.
- It clicks `BtnExportToExcel` and answers the dialog. A recursive `Descendants` walk finds the filename combo box, which probably defaults to "leads.csv", fills in the full path and presses Save.
- It then asserts the exact lines. The address "Jl. Merdeka 1, Jakarta" contains a comma, so this confirms cells are quoted properly.